The per-frame corner check in BS_ControlBallWhenCollisionCorner carries explicit (Vector2) casts on its Linecast arguments. These casts are redundant and clutter the code. The file should read like the cleaned-up scripts around it, with the casts gone and the hit detection behaving exactly as it does today.

In Update, BS_ControlBallWhenCollisionCorner runs two Physics2D.Linecast calls, between ListPosCheck[0] and [1] and between [2] and [3]. Each call is masked to the "Ball" layer, and it draws the same segments with Debug.DrawLine. Every Transform.position passed to Linecast is cast to Vector2 by hand. Linecast takes Vector2, and Unity converts Vector3 to Vector2 implicitly, dropping z. So the casts are pure noise, and taking them out changes nothing about the segment tested or the hits returned. The same cleanup is happening elsewhere: redundant float casts, GameObject casts on Instantiate, and the same Vector2 casts in the ball direction script. That keeps the style consistent across the project.

I am leaving the mask expression and the "hit1 != null" checks as they are. That is a separate concern, outside this tidy-up. No test is needed beyond making sure the file still compiles and the corner collision still behaves the same in play mode.